The discovery job class carries several throwaway local variables that exist only to be assigned once and then passed on or returned. CreateJobDescription builds a JobDescription into a local and then returns it. ParseCredentials builds SNMPv3 credentials into a local and then copies it to the field. The run path copies the discovery field into a local. The plug-in loader stores the created instance in an object before casting it. This makes the code longer and harder to read. I want it tidied with no change in behaviour, matching the same tidy-up in the UCS job.

Right now the discovery job goes through an extra variable at four points. CreateJobDescription assigns a new JobDescription, with TypeName and JobDetailConfiguration, to jobDescription and then returns it. ParseCredentials builds a SnmpCredentialsV3 into credentialsV3 when SNMPVersion is SNMP3 and then assigns that to _credentials. The run path copies _discovery into a local INpmDiscovery named discovery and calls DoDiscovery on it. The plug-in loader calls Activator.CreateInstance into an object named obj, then casts it to INpmDiscovery into _discovery. None of these locals is read more than once or used for anything else, so they are noise.

I'm folding each one into its single use. CreateJobDescription returns the initializer directly. The SNMPv3 branch assigns the initializer straight to _credentials, which matches the else branch, where SnmpCredentialsV2 is already assigned inline. DoDiscovery is called on _discovery. The cast wraps Activator.CreateInstance. I considered extracting helpers or reworking the credential branching, but that goes past a readability cleanup, and this change should stay purely mechanical. The UCS job's CreateJobDescription gets the same treatment so the two stay consistent.

Behaviour should stay exactly the same, so the edge cases are about ordering and exceptions. The existing comments must stay true. The cast still throws if the plug-in type does not implement INpmDiscovery. GetType with true still throws on an unknown name. ToArray still forces discovery to finish before the output stream is opened, so a failing discovery writes no result stream. Reading _discovery directly instead of a snapshot local could differ only if the field were reassigned during the call. In the lines here it is set only in the loader, which runs before discovery in the same method, so I don't expect a difference. Still, I should check that nothing else writes it concurrently.

A test should show that CreateJobDescription still yields the DiscoveryJob assembly-qualified name and the same serialized XML. It should also show that SNMP3 settings produce SnmpCredentialsV3 with the mapped fields and other versions produce SnmpCredentialsV2 with the community string. Finally, it should show that a non-implementing plug-in type still fails at the cast.